Several view models name their event handlers after a different view model. The adjustment, cycle count and show-location view models use AddItemModelView_ handler names. The item move, show item and bin group name view models use TransferManualModelView_ names. This misleads anyone reading the code and makes stack traces and error logs point at the wrong screen. Each handler should carry its own view model's name.

In the adjustment view model, the constructor wires ZebraPropertyChanged and PropertyChanged to AddItemModelView_ZebraPropertyChanged and AddItemModelView_PropertyChanged. The scan handler's catch block also passes the literal "AddItemModelView_ZebraPropertyChanged" to GetActualAsyncMethodName when it calls WriteErrorAsync. So a failed scan on the adjustment screen is logged under an add-item method name, which sends anyone reading the log to the wrong class. The names were probably copied from another view model and never changed. The same pattern shows up in the cycle count, show-location, item move, show item and bin group name view models.

I am renaming each handler to the view model it lives in, for example AdjustmentModelView_ZebraPropertyChanged and AdjustmentModelView_PropertyChanged. I am not moving the handlers into a shared base class, because each one has different page-specific logic. The string literal in the catch block has to change together with the method name, otherwise the log still names the old method. Using nameof would stop that drift, but I am keeping the existing pattern. Each constructor's subscriptions must match the new names, and those are private handlers, so nothing else should refer to them. It is still worth searching for any other string literals that hold the old names. Behaviour should stay the same. A check could confirm that a scan exception on the adjustment page logs the method name with the Adjustment prefix.